When one vector is a line and the other is an arc, this crossing computation calls the low-level line-to-arc test directly. Its intersection points may therefore differ from those the class computes elsewhere for the same arc/line pair. The points should be identical wherever arc/line crossings are computed.

In the mixed case, the code first works out which of first_vector and second_vector is the VectorArc and which is the VectorLine. It then passes the line's shared start and end points, and the arc's shared centre, radius and start/end angles, straight into Calc.CrossTest.Instance.LineToArc. If that call reports no crossing, cross_xs and cross_ys become empty arrays. I think the class already has a CrossArcToLine helper that takes the arc and line objects. It probably carries whatever extra handling the arc/line case needs, such as angle or direction normalisation. I still need to check that against its body. Having two paths means the raw call can quietly disagree with the helper.

I'll route this branch through CrossArcToLine(arc, line, out cross_xs, out cross_ys) instead of copying the helper's handling inline, so that one place owns that logic. The empty-array fallback on failure stays. The arc/line selection above it is unchanged. A test should feed this branch a line that crosses an arc and check that the points match what the helper returns. It should also cover a line that misses the arc and check that both arrays come back empty. Both orderings, arc first and line first, need covering too.